When a question has a reject response configured, the input check never applies it to an empty answer. The reject is not filled in and the entry is not marked as a reject being added. Blank questions should pick up their configured reject response so that data is consistent.

In the question input check, I set up `rejectType`, `rejectNum` and `rejectSuppOnly` at the top. When `qe.HasOnePlusResponses` is true and `qe.RejectResponseBase1 > 0`, I read the reject response's `ResponseNumber` and `RejectSupplemental` from `ResponseList[RejectResponseBase1 - 1]`. But `rejectType` is never assigned there, so it stays -1. Later logic probably treats -1 as "no reject defined", which would explain why an empty answer never gets the reject added. The comment also claims base 1, which is misleading.

The fix is to assign `rejectType` from the same zero-based index I already use for the list lookup, and to correct the comment to say it is a base-0 index into the response list. I should still check how the downstream code compares `rejectType` to be sure a base-0 value is what it expects. A test should add a `RejectEmbedded` response to an empty Q1, allocate response numbers, run `CheckQuestionInput` on clean input, and assert that the value becomes the reject's number (3) and the status is `RejectAdded`.